The tree view code has misspelled and meaningless identifiers that make it harder to read and search. `addFuction` and `planeHalfHeght` are typos. The loop counter `index2` sits right next to the `index` parameter and is easy to mix up with it. In the test script, callback parameters are called `aa`, `ss` and similar, which says nothing about what they hold. Please give these clear, correctly spelled names so the code reads properly and is easier to maintain. Behaviour must not change at all: same tree building, same scroll tweening, same path joining.

`CreateTree` takes a `Func<string, string>` named `addFuction`. It uses that function to turn each dictionary key into display text, and passes the result as the first element of the object array given to `treeView.CreateObject`. The fold-scrolling code computes `planeHalfHeght` as half of `planeRtf.rect.height`. It uses that value twice: once to find `moveHeight`, and once as the threshold that decides whether to tween. Both names are simple misspellings. The path-joining loop counts with `index2` while comparing against `index`. That pairing invites a misread of `index2 > index` against `index2 == index`, and the logic there is delicate: stop after appending the segment at `index` without a trailing dash.

The fix is renaming only. I'll use `addFunction`, `planeHalfHeight`, and plain `i` for the loop counter. `i` is the conventional counter and stands out clearly against `index`. I could have chosen something longer like `segmentIndex`, but the loop is short and `i` keeps it easy to scan. `CreateTree` is private, so renaming its parameter can't affect callers that pass arguments by position. Any caller inside the class that uses a named argument would break, though. I still need to check for named-argument use of `addFuction` within the class before I change it.

In the test script, I'll rename the callbacks' `string aa`/`ss` parameters to `path`. They receive the node path: `OpenFold` takes it, and `onClickExit` appends "#Tree" to it for `GameObject.Find`. `change` indexes `nameDictionary` with its argument, and since it has the same string-in shape, `path` fits there too. `ClickBackUiBtn`'s `GameObject ss` becomes `button`. These are parameter renames inside method bodies, so delegates bound to these methods are unaffected. Other files also change with this, so I should grep for any remaining uses of the old spellings elsewhere.

The edge cases in the path loop must behave exactly as before. A negative index means `i > index` is true on the first iteration, so the loop breaks and returns an empty string. An index past the end never matches `i == index`, so every segment is appended with a trailing dash. An index within range yields the joined prefix with no trailing dash. I'm only renaming, so these outcomes stay as they are, and I'll leave the existing comment that documents them unchanged. Likewise, the tween threshold comparison `Mathf.Abs(moveHeight) > planeHalfHeight` keeps its strict inequality.

Since nothing behavioural changes, a test should pin down the current outputs rather than new ones. For the path helper, {"a","b","c"} with index 1 should give "a-b", a negative index should give an empty string, and an out-of-range index should give "a-b-c-". For tree creation, each key should produce one node whose text comes from the supplied function. A clean compile confirms there are no stale references to the old names.